Callers usually keep one load handler and reuse it whenever they queue the same download list again. The test for the cached second pass should cover that. The second queue, passing the same handler after the source file is deleted, must still deliver the item from the extracted copy in the cache.

The test currently passes a separate inline lambda to each `UDownload.QueueList` call. The lambda captures `loaded`, so each call gets a new delegate instance, and the second pass never runs with the handler the first pass used. Nothing in `UDownload` is changing alongside this test. `UDownload` probably treats the callback as part of how a queued list is identified or reused, so reusing one instance is the case that matters. I still need to check how the callback is stored before relying on that.

I will bind the handler once to a local `System.Action<string, object>` and pass that same instance to both calls. The handler body and the assertions stay as they are. The test should still show three things: the first pass yields "data/a.bytes=hello"; after `data_a.bytes.bytes.unity3d` is deleted and `list._items` is reset, the second pass with the identical handler delivers the cached copy; and `loaded` ends up holding both entries, in order.